The MySQL data supply does not work properly against MariaDB, and a few things in it are broken. MariaDB reports its metadata character set as utf8mb3, which MySql.Data 6.9 does not recognise, so reading warnings or stored procedure parameters fails. Server info messages never reach our InfoMessage event, and when they are reported, the error message text is overwritten by the level. Data adapters also ignore the requested command type. We want the provider to run cleanly on the MariaDB test database, with info messages, adapters and procedure calls behaving correctly.

Today the provider opens a plain MySqlConnection in both GetNewConnection and GetConnection and hands it out as an IDbConnection. Nothing subscribes to the connection's InfoMessage event, so MySqlInfoMessageEventHandler, which translates MySqlError entries into MFDBError objects and raises our own InfoMessage, is never called. Inside that handler, the Message field is set twice, and the second assignment puts dr.Level into it. So even if the handler ran, callers would see "Warning" or "Note" where the message text should be. The adapter factory builds its SelectCommand through GetCommand and never applies the commandType argument it receives, so a stored procedure name gets sent as text.

The MariaDB failure comes from the driver. MariaDB labels metadata, such as SHOW WARNINGS output and procedure parameter lists, with the charset name utf8mb3, and MySql.Data 6.9 cannot resolve that name. Upgrading the driver would be the clean fix, but it probably pulls in other changes, so I prefer a narrow one. The driver keeps its name-to-charset table in the static field "mapping" on the internal CharSetMap class. A static constructor on MFMySQLDataSupply can reach that table by reflection and add utf8mb3 as an alias of utf8, but only if the key is missing, so a driver that already knows the name is left alone. Running it in the static constructor means it happens once, before any connection is made through this class. If the driver's internals differ from what I expect, this code throws a type-initialization error. That is acceptable, because it pins us to 6.9 anyway.

To attach the handler, I need the concrete MySqlConnection type in both factory methods, then I assign the object to the interface. In GetConnection the cached connection is created only when it is null, so the handler is attached exactly once per connection. The handler fix is simply to stop overwriting Message.

Tests should run against MariaDB. They should read the seeded data, update scratch tables through UpdateTable and UpdateTableNew, check that a transaction rolls back and commits, and call a procedure, which exercises the parameter metadata that depends on utf8mb3. A test should also raise a warning and assert that InfoMessage carries the real text.